The word-wrapping routine in TextPanelScript is hard to follow. Every local has a meaningless name: x, x2, x3, array, text, text2, list, str, num. One local called text also sits right beside the field this.text. Anyone who touches this method first has to decode which value is the panel width, which is the wrap limit and which is the line being built. I want these locals renamed to say what they hold. Wrapping, padding and panel sizing must behave exactly as they do now. The sibling label and value scripts are getting the same naming cleanup.

The method measures the panel's renderer width and wraps at 90% of it. It splits desiredText on spaces and builds a line one word at a time, assigning it to this.text.text so the renderer can measure it. When the line gets too wide and something came before the word, it saves the previous line and starts fresh without advancing i, so the same word is measured again. A lone over-long word therefore stays on its own line. The saved lines are joined with trailing newlines. The height is the text height plus 4, with a floor of 10, and setActualHeight runs only when the panel's current height differs. None of this is wrong. The trouble is readability: a local named text shadows the field this.text, and the names x, x2 and x3 hide which measurement is which.

I'll give each local a name for what it holds: panelWidth, maxWidth, words, line, previousLine, lines, wrappedLine and height. I'll rename rather than restructure. The string-concatenation loop, the re-measure-without-advancing trick and the reuse of the line variable as the accumulator for the final joined text all stay as they are. Swapping in a StringBuilder or pulling out a helper would be a behaviour-adjacent change, and it doesn't belong in a naming pass. The existing comments about over-long words and padding still read correctly with the new names, so they stay.

Nothing outside this method should need to change, since only locals are renamed and no fields or signatures are touched. The companion edits in LevelValue, StatValue and GoldValue are the same kind of rename. A test should pin down the output: the wrapped string with its trailing newline per line, a single word wider than 90% of the panel sitting alone on a line, and the 10-unit height floor.